The journal search dialog currently does two jobs. It deletes marked rows, and it also opens an edit card for a single marked row. It should only delete. The extra prompts also get in the way: a warning when nothing is marked, then a yes/no confirmation before anything happens. Marking rows and pressing delete should remove them at once. The label should report how many rows were removed, showing zero if none were marked. The result flag should still tell the owner whether the journal changed, so it can refresh.

Today the dialog has two handlers that act on the checked rows in `_rows`. `OnChange` requires exactly one marked row. It loads `cardprops` and `quantity_all` through `MainModel`, then opens `CardLogViewDlg`, whose callback sets `_isChanged` and refreshes the item. `OnDelete` first warns and returns if nothing is marked. It then asks a YesNo `MessageBox` question. Only inside that callback does it call `BD_DeleteFromLog` for each row, remove the rows from `_rows`, set `_isChanged`, and write "Удалено записей: N" to `lbFind`. The dialog is meant to be delete-only, so I am dropping `OnChange` entirely and updating the class summary so it no longer says rows can be changed.

For `OnDelete` I am flattening the flow rather than keeping the confirmation. The loop over the marked rows runs directly, and the label is updated afterwards. I am not special-casing an empty selection. The loop simply does nothing and the label reads zero, which is honest feedback without another modal box. I set `_isChanged` with `|=` and `marked.Count > 0`. That way a delete that removes nothing never sets the flag. It also never clears a flag set by an earlier deletion in the same session, so the owner still sees true if the journal was touched at any point. I take the marked list with `ToList()` before the loop, so removing items from `_rows` during iteration is fine.

Because the dialog is XAML-compiled, the markup probably still has a change button wired to `OnChange`. That needs checking and removing, or the page will not build. A test should check three things. Marking several rows and deleting removes each from the log and from `_rows`, and `_isChanged` becomes true. Deleting with none marked leaves `_isChanged` unchanged and shows zero. A later empty delete does not reset a previously true flag.